The NFS-e monitor doesn't support Primavera do Leste (MT) yet. Notes issued there aren't sent and read back like those of the cities already covered, and cancellations aren't confirmed the same way. The same send-and-read-return flow and the same cancel-and-confirm flow should work for Primavera do Leste.

The parameterized tests LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno run one scenario per city through NaCidade(estado, cidade). The list of cities includes ARACATUBA in SP, and ALFENAS and MONTES CLAROS in MG. Primavera do Leste isn't in either list, so nothing shows that a batch sent from there gets its return read and filed, or that a cancellation gets its confirmation archived. The actual support probably lives in the city or provider configuration and in the code that fills the municipality's layout. I still need to check which web-service provider the city uses and whether that provider is already handled.

I'll add ("MT", "PRIMAVERA DO LESTE") to both theories instead of writing separate tests, so the new city goes through exactly the same assertions as the others. The city name has spaces and an accent-free uppercase spelling. NaCidade and whatever looks up the configuration have to match it exactly. This is also the first MT entry, so any state-level mapping probably needs an MT entry too.